The loyalty registration screen carries input fields, an OTP check, status messages and wallet buttons that the game's loyalty observers never use. It is being cut back to what those observers touch: the wallet balance in debugTxt, the OTP callback and marking the player registered. This test file still drives the removed sign-up flow and also has an ad-mediation and video-completion scenario. Tests should cover only behaviour the game really has, so these scenarios should go and the suite should keep building.

Right now this test class has a scenario that signs in as a guest, opens LoyaltyRegistrationView, types a mobile number, and taps OnRegister, OnSendOtp and OnCheckWallet. It checks textMessage ("Please enter the OTP sent to your mobile", "Welcome to the loyalty program!", "Welcome back!"), checks that inputOtp holds a six-digit code, and checks that the wallet in debugTxt goes from "0" to "10" after a free reward. A second scenario boots the game, checks NORRERIAMoPub.MoPubMediation.isMoPubInitialized(), and waits for NORRERIA.instance.ShowVideo to report completion. The file imports SydaTec, probably only for these two tests.

The view is being trimmed to Instance, debugTxt, Awake, an empty SmsSendReceiveOnResponse and OnLoyaltyRegistrationSuccess, which still sets PlayerLoyaltyRegistration to 1 but no longer writes a message. The loyalty test cannot compile against that, and it cannot be rewritten around UI that no longer exists, so I delete it instead of adapting it. I also drop the mediation test. It reaches into the ad SDK's own initialisation rather than anything the game's screens do, and it is probably the last user of SydaTec here, so that using goes as well. I still need to check that nothing else in the file depends on it. The remaining tests, including the final-tutorial one just above, stay as they are.

The same cleanup happens elsewhere. PlayerTeamView's emojiIndex was test-only state and is being replaced by playing the emoji sound. The online test now asserts on AudioController.IsPlaying("EmojiWow") and checks PhotonNetwork.CurrentRoom instead of InRoom. The AI tests measure aim error instead of reading lastProfile. What is left for the loyalty flow is that a successful registration sets the PlayerPrefs flag and the wallet balance lands in debugTxt, and any future test should pin only those, through the observer path.